The method form's "Carica" menu item is wired to a field called cariacToolStripMenuItem and a click handler called cariacToolStripMenuItem_Click. Both names are misspellings of "carica". The same kind of slip appears elsewhere in the project: the "Tutte" wheels checkbox handler, an "Aggiungii" helper, and the statistics text property. The names make the code harder to search, read and test by name. The menu item and its handler should be spelled correctly, and the item should keep showing "Carica" and loading a method exactly as it does today.

At present the designer code declares a ToolStripMenuItem field named cariacToolStripMenuItem. It adds that field to toolStripDropDownButton1's drop-down items between salvaToolStripMenuItem and the separator. It gives the item the Name "cariacToolStripMenuItem", a Size of 108 by 22 and the Text "Carica", and it subscribes its Click event to cariacToolStripMenuItem_Click. The visible label is already correct. Only the identifiers are misspelled. The handler lives in the form's code-behind and opens Statiche.openMethodDialog.

I could leave the field and only fix the handler, or add an alias. I'm doing a straight rename of the field, its Name string, the comment header, the drop-down AddRange entry, the Click subscription and the private declaration, so the designer stays consistent with itself. The Name property is a string, so the compiler would not catch a mismatch there. I'm updating it explicitly so the designer and anything that finds the control by name agree. The handler must be renamed to caricaToolStripMenuItem_Click in the same step, or the designer file won't compile. I'll also probably need to check the .resx for keys tied to the old control name; none seem likely, since this item carries no image.

The sibling fixes follow the same reasoning and have to land together. checkBoxRuoteTuute_CheckedChanged becomes checkBoxRuoteTutte_CheckedChanged. AggiungiiElemento becomes AggiungiElemento, with its caller updated. The StatisticaMetodo member testoStatitica becomes testoStatistica. That last rename touches the statistics form, the tests, and the StatisticaMetodo class itself, which still needs a look. It may be serialized with saved methods, and if so, a field rename could break loading files saved earlier. I have to confirm how it is persisted before renaming.

Tests that invoke handlers by reflection (the Clic helper with a method name string) would silently fail after a rename. So I'll search the test project for any string references to cariacToolStripMenuItem_Click or the old checkbox handler. A test should click the menu item through caricaToolStripMenuItem_Click, confirm the open dialog path still loads a method, and confirm that the item's Text remains "Carica". The existing statistics test already checks that textBoxTesto shows testoStatistica, which covers that rename.